Several comments in the communication layer refer to enum members by names that do not exist. For example, they say "Success", "DatabasePerformance" or "ObjectPerformance" where the code uses HubActionResultCode.OK, MeasurementGroup.Databases and MeasurementGroup.Objects. This misleads readers trying to match the comments to the code. The comments should use the actual member names so that searching for them works and the explanations stay trustworthy.

In this file, three comments name enum members that the code does not use. The comment before the TransactionScope that removes and inserts databases talks about a default "DatabasePerformance" config. The comment on adding objects mentions "ObjectPerformance", but the next line passes MeasurementGroup.Objects to GetMissingConfigForSource. The empty-list comment contrasts NotSupported with "Success", while the success path uses HubActionResultCode.OK. These look like leftover names. I'll replace each with the real member (Databases, Objects, OK) and keep the rest of each sentence as it is, because the behaviour each comment describes is still correct. For the database case I'm inferring from the neighbouring objects code that the group is Databases. I should check the default-config call inside that scope before I commit to it.

The same drift shows up elsewhere: "Success", "Ok", "CrdError", "CustomCounters", "Kilobyte", "Monitoring/Alerting", and "BadRequest/ServerError" for what the code calls OK, Error, UnknownError, CustomMetrics, KB and DisableMonitoring/DisableAlerting. So this is one sweep across several files rather than a single fix. The change only touches comments, so runtime behaviour doesn't change and there's nothing for a test to pin down. A build and a quick search for the old names should show that none are left.